Several identifiers in the game scripts are misspelled: the camera setter `settigns`, the camera-shake fields `cameraShkaeMinHeight` and `cameraShkaeSpeed`, the cooldown fields spelled "Cull", `PawnRigidoby`, and `GeststureLength`/`GeststureTime`. The typos make the code hard to read and search, and they invite copies of the same mistake. The names should be spelled correctly everywhere, with no change in behaviour.

In TransformerBooster, the shake fields `cameraShkaeMinHeight` and `cameraShkaeSpeed` sit next to a correctly spelled `cameraShakeMaxHeight`. The Lerp that bobs `cameraSettings.Offset.y` uses all three. `Assemble` sets the camera through `camera.settigns`. That setter lives on CameraFollow, so renaming it to `settings` means every caller must change together, including BikerPawn's `Assemble` and probably other pawns too. I'll search the whole project for `settigns`, and also for `PawnRigidoby`, which WaveBooster uses and which is probably declared on the pawn base class.

This is a plain rename. I won't change the values (4, 7, 6) or the sine and Lerp logic. These shake fields are private, non-serialized floats, so renaming them does not affect scene data. Any `[SerializeField]` or public field would be different: a rename there could quietly reset inspector values and would need a look. There is no behaviour to test. The check is that the project compiles, and that the camera bob and the biker's shift cooldown behave the same in play.